Code that only holds an IEmulation cannot get or set the unit translation filename. Every emulation class has the property, but it isn't part of the interface, so callers must know the concrete type. It should be reachable through IEmulation, the same way the other assign-list filenames are.

Every emulation class declares filename_unitTranslation as a plain public property with no Implements clause. These include Individual, PTV, NorviFen, Dako, TachoPlus, BNS, Winsped, TelematikLite, cls_Transporeon and others. Its siblings, such as filename_individualAssignListTask and cls_UnitTranslationList, are bound to IEmulation. The fix is to declare filename_unitTranslation on the interface and add Implements IEmulation.filename_unitTranslation in each class. VB requires every implementer to name the member explicitly, so all emulations must change together or the build breaks. I still need to check for implementers outside the ones I know. I prefer this to casting or reflection at call sites. In Individual, the doc comment still says the property is "not part of IEmulation", so it will need another look.

While I'm in Individual, I'll give the two For Each loops over lst_mapping an explicit As String. The Select Case xml then works on a typed string instead of whatever type is inferred. This is probably fine if prf_get_assigned_worth returns strings, but I should confirm that. A test should set the filename through an IEmulation reference and check that puf_Load_UnitTranslationList picks it up.